After the master password changes, the vault as it was gets kept as a backup, but that backup never shows up in the backup list. The new key does not open it, so it is silently dropped. Backups under another key should still be listed, with their contents shown as unknown, so the user can still find and restore them.

Right now `ReadBackups` loads each backup with the live master key and counts its entries, groups and env projects. It builds a `VaultBackupSummary` only on success. A `VaultException` is caught together with IO and access errors, and all of them are skipped. After an access change, the pre-change backup throws `VaultException` under the new key, so it vanishes from the list.

I want to split the catch. A backup that is unreadable is still left out. A backup that reads but will not open still gets a summary with the counts missing. To do that, `bytes` has to be declared before the `try` so the digest can still be hashed. The counts on the summary become `int?`, with null meaning unknown, because a zero would falsely claim the backup is empty. The header comment on the summary should say this too.

Whatever renders `Entries`, `Groups` and `EnvProjects` probably needs a look so it shows null as unknown and not as zero. Restoring such a backup will ask for its own password. A settings test should pin down that after a password change `BackupsSummary` counts one backup.